When several setup tool balloon notifications are shown one after another on the shared tray icon, clicking the balloon fires the activation of every notification shown so far, not just the one on screen. A click should activate only the most recent notification, once.

Right now ShowNotification removes and then adds BalloonActivated on the shared trayIcon.BalloonTipClicked. BalloonActivated is an instance method, so the removal only drops a subscription from this same notification object. It guards against repeat calls on one instance, but every new notification instance leaves its own handler behind. After two notifications, one click raises OnActivated on both, and the older one acts on a balloon that is no longer shown.

I will keep the last subscribed handler in a static field. Each show removes that handler, stores its own BalloonActivated, and subscribes it. On the first show the field is null, and removing null from an event does nothing. A test should set Program.sysTrayMenu to a fresh SysTrayMenu, show two notifications, and raise the click through NotifyIcon's OnBalloonTipClicked. It then asserts that only the second notification's OnActivated fired, and only once.